In the service register report, the summary row shows no totals for the additional and deduction amounts. Net, received, returned and balance amounts sum correctly. The add and less columns should also sum in the group and grand total rows, so the register reconciles.

The report sets SumRowGroupColorName and registers its sum columns through SumRowFieldNames. For the add and less amounts it registers "TotAddAmt" and "TotLessAmt". The data table the report builds probably carries these values as TotAdd and TotLess, the same names the AdjBillMst columns use. So the summing logic finds no column under the registered names and those cells stay empty or zero. The smallest fix is to register the names the data actually uses. Renaming or aliasing the columns in the query would also work, but it would ripple into the grid layout and anything keyed on those names, so I'd rather not.

The test should seed adjustment rows with non-zero TotAdd and TotLess values. Then it should check that the last (total) row shows 30 and 10 in those columns. I also still need to confirm the query really exposes TotAdd and TotLess for every row, including sales without an adjustment record.